The DAL code that sends the QQ advert chat requests (start session, transfer the landing-page message, stop auto-reply) builds its JSON payloads and decodes incoming text through small project helpers: a ToToken extension and QQAdvertUtil.UrlDecode. We want this file to stop leaning on those helpers and use the standard Newtonsoft.Json and System.Web facilities directly. The requests must go out exactly as before, with the same field names, the same values and the same types. Text that decodes to nothing must still return false without sending anything.

Right now the send path takes content, URL-decodes it with QQAdvertUtil.UrlDecode, and returns the default result when the decoded text is null or empty. The three request builders each fill a JObject. Every value goes through .ToToken(): the t field from Settings.Default.websiteid, visitorid, sessionid, tecentuid and tecentsid. The transfer call also sends landpage, a literal kindof of 3 and the decoded content. The stop call also sends stopautomsgtype. The comments stay as they are. The t field still comes from the application's websiteid setting while the URL uses swtItem.SiteId. kindof stays 3, and stopautomsgtype keeps its 3/4 meaning.

The need is only about dependencies. Newtonsoft already gives JToken conversion operators for strings, ints and the other primitives, so an explicit (JToken) cast does what the helper extension probably did. For the decode step, System.Web.HttpUtility.UrlDecode is the standard call, and other code in this set already uses it for settings text and colour-kind names. Writing the namespace out in full keeps me from touching the using list. I could also keep a thin local wrapper or add an extension of our own, but that just moves the dependency somewhere else. A plain cast shows at the call site exactly what goes into the payload.

Edge cases. HttpUtility.UrlDecode returns null for null input, and the IsNullOrEmpty check right after it still catches that. It turns '+' into a space and decodes %-escapes as UTF-8. I still need to check that QQAdvertUtil.UrlDecode behaved the same way. If it used a different code page or left '+' alone, content with Chinese text or plus signs would change on the wire. For the casts, a null string probably becomes a JValue holding null, which serialises as null. I should compare that with what ToToken gave for null visitorid or landpage. The type of websiteid decides which conversion the compiler picks, and that may change whether t is written as a number or a string. Both forms compile, so only the output can show a difference.

The other builders in this file that I have not touched may still call ToToken or QQAdvertUtil. I should search the whole file, and the project, before I consider the helpers unused. Deleting the helpers themselves is separate work.

A test should serialise each of the three payloads and check the field names. It should also check that kindof and stopautomsgtype are JSON integers, and that t matches the format the server expects for websiteid. It should feed content such as percent-encoded GBK/UTF-8 text, text with '+', and text that decodes to empty. For the last case it should assert that false comes back and that no request goes out.